The rope mesh looks flat and pinched wherever the rope is not vertical. Every ring of vertices lies flat in the horizontal plane instead of facing along the rope. Rings should sit perpendicular to the local slope so the rope keeps its thickness when it bends, sags or runs sideways.

Just before the ring loop, the code already builds a quaternion `rot` with SetFromToRotation(Vector3.up, slope). The loop then ignores it. Each ring vertex is placed at cos and sin of the angle times radius times Grubosc in X and Z, with y zero, and only `position` is added. So every cross-section is a horizontal circle. When the slope tilts away from up, the rings get squashed in the direction of travel, and on a horizontal run they collapse into a flat ribbon.

The fix is to rotate each local vertex by `rot` before adding `position`. That maps the up axis onto the slope, so the X–Z circle lands in the plane normal to the slope. I'll update the comment to match. Whether `rot` stays stable when slope points straight down, or is zero-length, still needs a look. A test should check that each ring vertex minus position is perpendicular to slope and lies at radius times Grubosc, for both vertical and horizontal slopes.